Requests whose Cookie header carries more than one cookie, a value containing "=", or a cookie without a value are parsed wrongly by the embedded web server. They can be misread or even make request handling throw. Every cookie in the header should be read correctly so handlers see the right name/value pairs.

Right now, when a line starts with "Cookie: ", the parser takes everything after that prefix and splits it on '='. It treats the first piece as the name and the second as the value. With a header like "a=1; b=2", the name is "a" and the value is "1; b", and "b" is lost. A value containing '=' is cut short at the first extra '='. A bare name with no '=' makes split[1] go out of range and throws. The cause is that the header is really a ';'-separated list, and the code never splits it that way.

I'll split the header on ';' first and trim each piece. Then I split each piece on '=' with a limit of two, so base64-style values keep their '=' characters. A missing value becomes an empty string. Empty names, such as the one a trailing ';' leaves, are skipped. I keep the existing Remove-then-Add so a repeated name ends with the last value. Tests should cover several cookies, values containing '=', valueless cookies, and a trailing semicolon.